The add-penalty screen has three problems. When an old instance of the screen is garbage-collected, it can wipe the inspection-type selection that a newer screen has just set, so the selection vanishes at random. If saving the invoice header fails, the code still tries to save the invoice detail lines against a bad id and then navigates away as if the save worked. New penalty invoices are also recorded as already fully paid. The selection should survive while a newer screen uses it. A failed header save should stop the save. New invoices should start with nothing paid.

Today AddPenaltyViewModel keeps the inspection-type selection in shared statics, IsInspectionTypeDisabled and IsInspectionTypeSelected. Its finalizer resets both. The finalizer runs whenever the GC gets to it. So an old view model, collected after the user has opened a new penalty screen, clears the flags the new one depends on. The doc comment above the finalizer already admits this.

I want to keep the reset, because a stale selection left behind by the last screen is also wrong. I will make it conditional instead. Each instance gets a sequence number from a static counter, bumped with Interlocked.Increment in the constructor. The finalizer resets the statics only if its number still equals the counter, read with Volatile.Read, since finalizers run on their own thread. That means no newer instance exists. Removing the finalizer entirely, or moving the reset into navigation, would be cleaner. But it would change when the reset happens across other code paths that probably rely on it, and I would need to audit those first. The doc comment needs rewording to match.

In the save path, InsertCrInvoice returns the header id, and InsertCrInvoiceDtl uses it straight away in two branches. InsertCrInvoice catches its own errors. The class uses long.MinValue as an unset sentinel, as on InvoiceType, so on failure it probably returns long.MinValue. I still need to confirm that in its catch block. I will check for that value in both branches and return before the detail insert. That return also skips the InvokeOnMainThread navigation back, so the user stays on the screen and can retry rather than believing it saved. The comment about always navigating back then only holds for failures in the detail insert or update, so it needs narrowing.

In the method that builds objCRInvoice, PaidAmt is set to Convert.ToDecimal(BasePenalty), the same as TotalAmt. A fresh penalty has had no payment, so PaidAmt should be 0. I should check whether anything downstream computes a balance or paid status from PaidAmt. If it does, existing expectations that a new invoice looks settled will shift, which is the intended behaviour.

Tests should cover three things. First, a header insert failure means no detail insert and no navigation. Second, a successful header insert still writes details and navigates. Third, a new invoice has PaidAmt zero and TotalAmt equal to the base penalty. For the finalizer, create two view models, set the selection, finalize the older one, and assert the selection survives. Finalizing the newest one should clear it.